Replacing the Data collection on the view model disposes every row of the old collection, even rows that are also in the new collection. Rows carried over into the new collection end up disposed and unhooked while still in use. Rows kept across a reassignment should stay alive, and reassigning the same collection should do nothing.

Right now the Data setter calls DisposeComponentModelComposition on the whole of _data, passing the validation, editor, UX, element and child-binding flags, and then calls SetProperty. The comment even says that shared rows are disposed too. So any row moved into the new collection arrives already torn down, and assigning the same instance disposes everything it holds. The setter also never detaches OnCollectionChanged from the old collection, so that handler probably stays subscribed to it. I will leave the flag arguments as they are and only narrow which rows get disposed.

My plan is to return early when value is reference-equal to _data. When _data is non-null, I dispose only the rows that value does not contain, collected into a fresh ObservableCollection<T?>. A null value means every old row goes. Then I unhook CollectionChanged. SetProperty stays as it is, and per the comment the hooking of new rows goes through OnPropertyChanged and OnDataLoaded, which I still need to confirm. The Contains check uses the collection's equality, which for rows is probably reference equality. Tests should cover shared rows staying live, dropped rows being disposed, the same-instance assignment doing nothing, setting to null, and old-collection changes no longer reaching the handler.